When a rewarded or other full-screen ad fails after it has started showing, the game stays frozen. Time scale stays at zero, and screens waiting on the ad, such as the reward-ad prompt in the shop, never hear about the failure, so the prompt stays up and music stays ducked. A failed ad should restore the game just as a closed ad does, and let listeners react so the player can retry.

Right now OnAdsCollapsed is the only place that decrements m_screenAds for screen ads and sets Time.timeScale back to 1 once the count hits zero. OnAdsFailed only resolves a pending OnInterstitialRewardAction with false. So if a screen ad has shown, it raised the counter and paused time, and then a failure comes in instead of a collapse, the counter never drops and time stays paused. No event fires either, so a component like the reward-ad prompt, which subscribes to OnAdsShowHandler, has nothing to hook for cleanup. I'll pull the counter-and-timescale logic out of OnAdsCollapsed into a private EndScreenAd(type) and call it from both paths. I won't duplicate the code. The existing m_screenAds > 0 guard means a failure for an ad that never showed can't push the count negative.

I'll also add an OnAdsFailedHandler event, raised after the interstitial callback. It's a separate event and OnAdsWillRemoveHandler isn't reused, because listeners may want to tell a failure apart from a normal close. The subscriber hooks it in OnEnable and unhooks it in OnDisable. The shop test should report OnAdsFailed with the rewarded ad type, then check that time scale is back to 1, the RewardAds prompt is gone, bg music volume is back to 1, the item is still locked, and that a retry followed by OnRewarded unlocks it.